The schedule log view opens a scheduled-log warnings report, and double-clicking a row there should open the referenced item through the app callback. Report windows now use a shared report row type instead of their own nested one. Because of that, the window's open-item handler and the app callback's handler no longer match. Double-click-to-open must keep working in both places that launch this report.

Today both launch points in ScheduleLogView assign the callback straight across: `ssl.OpenReportItemDelegate = AppCallback?.OpenReportItemDelegate`. One is after a schedule run using the run's first and last hours. The other is after the date-range params are rewritten. That only compiles while the two delegates are the same type. Once ReportWindow drops its nested ReportItem class and its rows become the shared Reports.ReportItem, the window's delegate signature probably no longer lines up with IAppCallback's.

I could change IAppCallback to take the window's event args, but that would tie the app callback interface to the report window. Instead, I'll adapt at the call site. A lambda will build a new IAppCallback.OpenReportItemEventArgs, copy e.Item across, and invoke the callback through null-conditionals.

I still need to check that e.Item's type is assignable to that args' Item. There are two behaviour shifts.
- AppCallback is now read when a row is opened, not when the report is created.
- The window's delegate is never Nothing, so a window guard like the hour-cell double-click's Nothing check will now pass. With no callback set, the double-click then quietly does nothing.

A test should pin down two things. Double-clicking a warning row passes the same item to the app callback. With no AppCallback or no handler set, double-clicking throws nothing.